The hash code for a smart-delivery route group view model changes every time the route is converted, even when the route's contents are exactly the same. Today the group's items list is hashed by its reference, so two equal routes built separately never produce the same hash. Anything that relies on the hash to detect whether a route really changed treats each conversion as new. The hash should depend on the items' contents, so that identical routes give identical hashes across conversions.

GetHashCode on the group view model folds in the group's strings, groupQuantityOfOrders and groupCreatedByFormatted, which are all value-based. The items list, however, goes through EqualityComparer<List<SdToDeliveryItemViewModel>>.Default. List<T> does not override GetHashCode, so that yields a reference-identity hash. Every conversion creates a new list, so the group's hash shifts even when nothing about the route changed. The existing comment already states this.

I'll replace that term with a helper that walks the list in order. For each item it mixes in orderId, sequence, orderDeliveryAddress, lat, lng and the five order date/time fields, using the same -1521134295 multiplier as the rest of the method. I hash these fields directly rather than calling item.GetHashCode(), because I can't count on the item type having a value-based hash. It probably doesn't, or items would need their own fix. Order matters in a route, so I use an order-sensitive fold and not a sum or XOR. A null list returns 0. A null item still advances the hash by multiplying, so a null in a different position gives a different result. orderDeliveryAddress is hashed through EqualityComparer<string>.Default, which handles null.

One thing still needs a look. Equals should be checked to see whether it compares items by reference or with SequenceEqual. If it compares by reference, equality and hashing disagree. That is allowed, since equal objects still hash equally, but it is worth confirming for consumers. A test should build two groups from separate but identical item lists and assert their hashes match. It should also assert that changing one item's sequence, or swapping two items, changes the hash, and that a null list or a null item does not throw.